Caches that ValueTable subclasses build from their entries go stale when Unity rewrites the serialized data, for example on load or when the entries are edited in the inspector. Lookups then return outdated results until something else resets them. Caches should be discarded whenever Unity updates the entries.

The generic ValueTable supplies serialized storage for the abstract base and has a protected virtual OnTableChange hook. Subclasses override it to drop caches derived from the entries. The serialized entries only change when Unity writes them: on deserialization and on inspector edits, both of which go through deserialization. Nothing currently ties that moment to OnTableChange, so a cache built before a reload or an edit survives it. I could have each subclass watch for changes itself, or compare the entries on every lookup. Both are clumsier than hooking the one point where Unity writes the data.

So the class implements ISerializationCallbackReceiver. OnAfterDeserialize calls OnTableChange, and OnBeforeSerialize does nothing. I implement the interface explicitly to keep these members out of the public surface. One thing to keep in mind is that OnAfterDeserialize may run off the main thread, so overrides of OnTableChange should only clear fields and not touch Unity APIs. I still need to check the existing overrides against that. A test should fill a subclass's cache, run a serialize and deserialize round trip (for example with JsonUtility), and confirm the cache is rebuilt from the new entries.